The status display that draws the player's HP and MP bars has misspelled identifiers. The field caching the last drawn MP is named as if it were "nop", and the brush in the MP bar drawing is spelled "brash". These typos make the redraw logic harder to read and search. Rename them to match their meaning, with no change in behavior.

The class caches the last drawn HP and MP in nowHp and nopMp. Each update compares them with PlayerState.Instance, and only when either differs does it store the new values and redraw inside RenderOpen. The MP field's name clearly wants to be nowMp, to pair with nowHp, and in DrawMpBar the local brush variable is spelled brash. It picks Red below 30 MP, Yellow below 70, and Lime otherwise, then draws a rectangle whose width is the MP value. Neither typo is a bug, but nopMp reads like "no-op" and hides the pairing with nowHp.

I'll rename the field and the local and touch nothing else. The comparison keeps the non-short-circuit | exactly as it is, because changing the operator is outside a pure rename. The field is probably only used in this class, but I'll confirm nothing else refers to it. Related renames in the enemy code are part of the same cleanup. A build is the real check here, and the HP/MP bars should still redraw only when the values change.